In the setup tutorial, coming back to the initialization page builds a brand-new initialization view and attaches another completion handler each time. The DB-initialized handler also stays subscribed after it first runs. The page should run initialization once and react to each completion only once, without repeated closes or duplicate work.

In setup mode, the page-building code creates a new `InitializationView(true)` and subscribes `VInit_InitializationCompleted` every time that branch runs. So revisiting the step probably discards a view whose work may still be going on. It also starts a fresh one and leaves several completion subscriptions behind. `Settings_OnDBInitialized` has a related problem: it stays attached to `Settings.OnDBInitialized` for good. Every later raise of that event can call `ClosePage` again once `localInitComplete` and `skipPressed` are both true.

My fix is to create `vInit` lazily, only while it is null, and to re-add the existing instance to the new grid. I prefer this to tearing the view down and recreating it, because the view keeps its progress and holds one subscription. One thing still needs a look: the view must not still be attached to the old grid when it is added to the new one. For the settings event, the handler unsubscribes itself on its first call. That makes sense because DB initialization is a one-time signal, so handling it once is enough.

A test should move back and forth through the setup steps and check that only one view exists and that completion fires its handler once. It should also raise `OnDBInitialized` twice and check that `ClosePage` runs at most once.